The horizontal axis sometimes leaves out the tick and label at its maximum value. Because the tick values build up in float, the last step can land a hair past max, and that tick is silently dropped. The axis should always draw its final tick. Drawing it should also free the graphics objects it creates instead of leaking them on every redraw.

The tick loop starts at min and adds delta while val <= max. Since val accumulates in float, a run such as 0 to 1 in steps of 0.1 can reach something just above 1, and the loop stops one tick short. I will loosen the bound by a thousandth of delta. I scale the tolerance by delta rather than using a fixed epsilon because axis ranges vary widely. A thousandth is far smaller than a step, so it should not add a tick past max. The existing conditions stay as they are: delta must still be positive or the loop never ends, and only an exact zero is skipped. The vertical axis has the same loop and needs the same bound.

While I am here, I will release the objects this method creates. The format object is never disposed today, so I will dispose it with the font and pen. The AdjustableArrowCap is created inline and never freed. I will wrap it in a using block around the CustomEndCap assignment. This relies on the pen probably keeping its own copy of the cap, which is worth confirming. A test should pin down that a range like 0 to 1 with delta 0.1 ends with a tick at max, and that no tick appears beyond it.